In the Seminar op code list, the two case-file lookups trace with the same operation numbers as the two order lookups (20 and 21). Traces therefore cannot tell case-file calls from order calls. Each operation should get its own distinct number so traces stay unambiguous.

Right now GetCaseFileByCaseFileNumber and GetCaseFileByCaseFileName call Create with 20 and 21. Those are the same values GetOrderByOrderNumber and GetOrderByOrderName use, so each pair yields the same OPCode. This looks like a copy-paste slip, and the Person and Mandant op code classes have the same collision. I could renumber the whole list to slot the case-file codes in after 21. That would shift every later code, though, and anything that already reads those numbers from traces would break. It is better to give the two case-file codes fresh numbers, 48 and 49, and leave every existing code where it is.

In Person and Mandant, the doc comments say 47 is the highest number. Since that stops being true there, I'll reword those comments. For Seminar I still need to check that 48 and 49 are free. A test should assert that every OPCode in each class is distinct, and that the order codes stay at 20 and 21.